The unsafe blocks that turn a returned native pointer into a struct pointer are written with extra casts that do nothing. In this file, the results for the asset and effect references, the Color4f values and the MathVector2 value all go through a detour via void* before reaching the struct pointer type. Related files also recast a value that is already an IntPtr back to IntPtr. This makes the marshalling code harder to read and inconsistent from method to method. I want one plain conversion pattern used everywhere, with no change in behaviour.

Each of these methods takes cPtr from a native call, checks it against zero, and inside an unsafe block converts it to a typed pointer. For the reference results, that is an AnyObjectInterfaceReferencePointers pointer whose objectPointer and interfacePointer are wrapped without ownership, and only when both are nonzero. For the Color4f and MathVector2 results, it is a pointer that is dereferenced to copy the value out before the matching deleteInstance call frees the native copy. The conversion is currently written as a cast of cPtr to void* followed by a cast to the struct pointer. Since cPtr is passed to ToInt64 and compared with IntPtr.Zero, it is probably already an IntPtr. The explicit conversion from IntPtr to a typed pointer can be written as one cast, because the language allows the user-defined IntPtr-to-void* conversion to be followed by the standard void*-to-T* conversion. So the intermediate void* adds noise and no meaning.

I will reduce each site to a single cast of cPtr to the struct pointer type. I could instead call cPtr.ToPointer() and cast its result. That would still be two steps, and the other binding files are being cleaned up to the same direct-cast form, where redundant global::System.IntPtr casts on cPtr are dropped, including inside the deleteInstance calls. Matching that keeps every marshalling site looking the same, and the change stays purely cosmetic.

Edge cases must keep working exactly as they do now. The zero check before the unsafe block stays in place, so a null native result still gives null for the references and a default-constructed Color4f or MathVector2 for the values. The read-then-free order for the value types stays as it is, so the struct is copied before Color4fdeleteInstance or MathVector2deleteInstance runs. The both-pointers-nonzero condition for the references also stays. I am not touching ownership flags or the wrapper construction. Other methods in this file, and the files not yet reviewed, probably use the same void* detour, so they need a look to keep things consistent.

This is a behaviour-preserving cleanup, so the main check is that the project still compiles with unsafe code enabled. Beyond that, a test should confirm that a returned Color4f and MathVector2 have the same component values as before. It should also confirm that the asset and effect reference getters still return null when the native side gives a zero pointer or a pair with a zero member, and return non-owning wrappers otherwise.